On this score screen the cash-register sound plays at the wrong moment: before the round is saved rather than after it is added to the total. Pressing Back with no history does not reach the main menu. Back should always lead to the main menu.

The sound check in the method that updates txtTriomenTotal plays only while _isScoreAlreadySaved is false. SaveScore sets that flag to true, so the sound only plays if this method runs before any save. The intent is the opposite: play it once the round has been added. So I flip the condition and fix the comment.

In the back-key handler, the Navigate to MainPage.xaml sits inside the guarded block next to RemoveBackEntry. When the back stack is already empty, nothing navigates. I also never set e.Cancel, so the default back action can still run alongside my own navigation. I move Navigate out of the block so it runs exactly once, then set e.Cancel to true. I'd rather do that than add a separate empty-stack branch. The other pages' BackKeyPress handlers need the same fix. A test should clear the frame's back stack, press back, and expect MainPage. It should also check that the sound fires only after a save.